The mini-game test suite does not yet cover the monster-and-target flow. Tapping the monster should select it. Tapping a target should then send the monster there. Once it arrives, that target should disappear and the monster should go back to not having a target. Nothing checks this today, so it could break without anyone noticing. I want a test that plays the interaction end to end, including a second tap on another target while the monster is already moving.

The test class already builds small scenes through the MG helpers under UnityHost.Build and checks their results, such as where the decor bricks sit. The monster behaviour that MainTest1 probably implements has no test. Its OnSelectMonster handler should set the Animator bool "isSelec". OnChooseTarget should get the picked object and set "Target", plus a "Rand" float that is either 0 or 1. The monster's parent should then move to the target, the target should be destroyed, and "Target" should be cleared. I plan to put the monster at the origin with an Animator and a BoxCollider, and to register the simple-tap touch events through MG.Touch. Two targets with colliders sit at (4,2) and (-3,-3), and each passes the monster as the event parameter.

I'll drive the scene with real taps at screen points from MG.Px instead of calling the handlers directly. That way the collider picking and event wiring get tested too. The main edge case is the second tap on the other target while the monster is still moving. The test should show that the first choice wins. After stepping two seconds, the parent sits exactly at (4,2,0), the first target is destroyed while the second one is still there, and "Target" is false. Two seconds is probably enough for the movement to finish, but I still need to check that against the movement speed. For "Rand" I only assert that it is in the allowed set, since the value is random.